The test for program 074 passes even when Excel has to be killed. It accepts the "erzwungen" (forced) message and kills Excel itself on timeout. It should pass only when 074 ends Excel normally, reports "Die Anwendung wurde normal beendet." and leaves no Excel process running.

Right now P074_ClosesExcel starts the stub at stubs/state/excel with "infinity" and keeps the Process handle. It runs 074, waits up to 5000 ms for that handle to exit, kills it if not, and asserts that it closed. The regex accepts both the normal-end and the forced-end message. So a 074 that always forces termination still passes, and the test's own Kill hides a leftover process. Because the test owns the child, it also checks the handle it holds, not what 074 finds when it looks Excel up.

I'll launch Excel through the stubs/excel/start launcher instead, with UseShellExecute off and the state directory passed in the "state" environment variable. I'll wait for the launcher to exit, then poll every 100 ms until Process.GetProcessesByName("excel") finds something. That way 074 meets Excel the way it would in real use. After running 074, the test should require the exact "Die Anwendung wurde normal beendet." text, reject any "erzwungen", and assert that no process named excel is left.